The theme's template and control-theme builders sit in a nested class called XamlClosure_24. The methods in it are called Build_10 through Build_45. From those names nobody can tell which one builds the ToggleSwitch theme, which builds the ToggleButton theme, and which builds a scroll bar template. Please give the class and its methods descriptive names so the theme code can be read and maintained. The theme's behaviour must stay exactly as it is.

The nested class XamlClosure_24 is partial and spread across several files under ThemeIndex. In this file it holds Build_14 and Build_15. Build_14 builds a Grid-based template, and the ToggleSwitch theme uses it for the "enable" class. Build_15 builds the ToggleButton ControlTheme, and its ControlTemplate content points at Build_16 through a managed function pointer passed to DeferredTransformationFactoryV3. I'll rename the class to XamlBuilders and name each method after what it produces: BuildEnableToggleTemplate, BuildToggleButtonTheme, BuildToggleButtonPresenter, and likewise in the other parts. The bodies don't change. Only the identifiers do.

Every partial declaration has to be renamed together, or the pieces turn into separate classes and lookups fail. The references also have to follow. That covers the fully qualified function-pointer address to Build_16 in this file, the &Build_11 through &Build_14 pointers in the ToggleSwitch builder, and the ThemeIndex wrappers that call Build_10, Build_15 and Build_41. Function-pointer targets are resolved at compile time, so a missed reference fails the build rather than misbehaving quietly.

One edge case needs care. The horizontal scroll bar wrapper would share the name BuildHorizontalScrollBarTemplate with the outer ThemeIndex method it calls, so that call has to be qualified as ThemeIndex.BuildHorizontalScrollBarTemplate to avoid calling itself. A test should build each theme, including a ToggleButton and ToggleSwitch with every class, and check that the templates still apply.